Two save paths fail silently. When the summary report cannot be written as RTF (a bad path, a locked file), nothing tells the user, and the code still tries to open a file that was never written. When the SPY log save fails, every error is swallowed, so the user gets no file and no hint why. The SPY save also runs on a background thread while it reads form controls. Failed saves should produce a visible message, and no open should be attempted after a save has failed.

In the summary report save, SaveErr is set to 1 when RTB_SUMMARY.SaveFile throws. It gates the PDF step, but the Process.Start on saveFileDialog1.FileName runs either way. A failed save therefore gives the user nothing about the save itself. At most, the open attempt's own catch shows a message. If an older file with that name exists, it may even open the stale file, which is misleading. The fix is to show a message in the save's catch and to wrap the Process.Start call in a SaveErr == 0 check. I'm keeping the check inside the existing try, not moving the open into the earlier if block. That way the open's own catch and its message stay exactly as they are, and the change stays small. The comments about SaveErr also need updating so they say it now gates both steps.

save_spy_message runs on thr_save_spy and has an empty catch. It reads TB_DUT_NAME.Text and calls RTB_SPY.SaveFile straight from that worker thread. Touching WinForms controls off the UI thread is wrong. That may be one reason saves fail unpredictably, and any such failure vanishes. I'll move the name construction and the SaveFile call into this.Invoke with a MethodInvoker. Invoke is synchronous, so spy_msg_file is set before Process.Start uses it. Exceptions thrown inside the delegate come back to the caller, so the outer catch still sees them. That catch will show ex.Message. I'm choosing Invoke over BeginInvoke because BeginInvoke would race the Process.Start and would lose the exception. The variable has to be declared as null outside the delegate so Process.Start can read it after the delegate assigns it.

On edge cases: MessageBox.Show from the worker thread has no owner window, but it still appears. If the form is closing, Invoke may throw, and that is now reported rather than hidden. If the name is built but SaveFile throws, Process.Start is never reached. remove_colon still strips colons from the timestamp, and PrjData.DutPath is still used as is.

For testing: a summary save pointed at a read-only or locked path should show the save error message and not launch any viewer or PDF step. A SPY save to a missing DutPath should show the exception message. A normal SPY save should write the file and open it with no cross-thread issue.